Popup definition keys are built in inconsistent ways. In MapPanel the message popups compute the key with a pointless "+ 0", and elsewhere a bare "1" is passed with a comment claiming the key doesn't matter. Keys should plainly name the intended PopupType layout, so readers can see which dialog is shown.

In MapPanel, both message popups build their Definition key as ((int)PopupType.DisplayMessage + 0).ToString(). The "+ 0" does nothing. It only makes a reader wonder whether some offset is intended, as if the key were an index into a range of layouts. The PopupType summary says the member's number, as a string, is the key that picks the layout. So the clearest form is the plain cast of DisplayMessage, and I'll use it in both places. The resulting string is the same, so the layout and attribute handling should stay the same.

The same cleanup belongs in UpgradeManager. It uses a literal "1" under a comment saying any key will do, which contradicts the enum doc. That call should name PopupType.Dialog. The enum summary also has a note about bare numbers in src, which should go once these spots are fixed. Other bare-number keys probably still need a look. A test could check that each call site's key equals the intended enum value's string.